The card manager's method that sets the position filter is called `SetSort1`. The name says nothing about what it does, which is set the position filter for the card list. Rename it to describe that purpose, and keep every caller and test compiling and behaving as before. Readers of the panel code and the tests should not have to guess what "sort 1" means.

Today `ILSCardManager.SetSort1` stores the given `eCardSortPos` in `m_sortPos`, clears `bChangedJustProperty` and goes on to rebuild the sorted list. `InitialSort` calls it with `All` after resetting the sort type. The "1" probably mirrors the first popup or `m_btnSort1` in the player panel, but the method itself has nothing to do with that widget; its job is the position filter. So I'll name it `SetSortPosition`, matching `m_sortPos` and `eCardSortPos`. I'll leave the button and popup names alone, since they really are UI slots.

This is a pure rename with no behaviour change. I update the declaration, `InitialSort`, and each call in `ILSPanelPlayer`: the popup handler, the reset to `All`, and the mode-specific filters for Addup, ExpAdd, Combine, Enhance and Exchange. I also update the panel test. That test should go on checking that filtering by GK leaves a non-empty list made up only of GK players. A project-wide search should confirm no other callers remain.